In PermissionCheck, the TextView for the permission dialog's message is named DBpreisAlarm. That name belongs to the price-alarm entry field elsewhere and misleads anyone reading this class. The field should get a name that says what it holds. Behaviour must stay exactly the same.

PermissionCheck keeps one private TextView field. RechtDialog inflates the RechtDialog layout, looks up Neu_Dialog_text, makes it focusable and sets the German text asking the user to grant permissions. The field is called DBpreisAlarm, which is the name the adapters use for the price-alarm input. Here it only shows the permission hint, so the name says the wrong thing. The same kind of clean-up is going on across the model classes: changelick becomes tastaturOffen, nszDate becomes preisText, and preisItemUSD becomes preisItemEUR. The field here should follow along.

I'll call it dialogText, because it is simply the dialog's message text. The field is private, so only references inside this class need updating: the declaration and the three uses in RechtDialog. I leave the other classes' DBpreisAlarm alone, since there it really is the alarm field. Nothing changes at runtime, so no new test is needed. A build plus a quick check that the permission dialog still shows its message is enough.